The sound and music preference keys ("PREF_SOUND", "PREF_MUSIC") are written as raw string literals every place they are used. The main menu and the in-game options menu each read and toggle them. Module ids such as "DRONESTATION", "TECHLAB" and "GREENHOUSE" get the same treatment across the build, detail, production and life-support menus. One typo in any copy would quietly read or write the wrong preference, or fail to match a module, and nothing would flag it. These keys and ids should be defined once and used by every screen, with no change in behaviour or in what is stored.

In the main menu manager, the sound and music preferences are touched in several places. Start resets them to 1 after PlayerPrefs.DeleteAll when MESSAGE_INDEX is 0, and then reads them with a default of 1 to pick the button sprites. SwitchSound and SwitchMusic each read, flip and write them back. Every one of those calls spells out "PREF_SOUND" or "PREF_MUSIC" by hand, and the options menu repeats the same literals. The keys have to match exactly between reader and writer, but the compiler has no way to check that, so a misspelling would only show up as a toggle that seems to forget its state.

I'm moving these keys into a shared settings class as constants, Settings.PREF_SOUND and Settings.PREF_MUSIC, and doing the same for module ids: Settings.ID_DRONE_STATION, ID_TECHLAB, ID_GREENHOUSE and the rest. I considered keeping a local constant in each menu, but that would still leave duplicates across files, and the module ids are compared in many unrelated classes. One central holder is the only option that actually removes the duplication. The constants must keep exactly the old string values. Otherwise players' saved preferences would stop being found, and module id comparisons would break. "LANGUAGE" and "MESSAGE_INDEX" are still literals here. Moving them is fine later, but it isn't needed for this change.

Every consumer has to change together: the main menu, the options menu, the module class, and the build, detail, production and life-support menus. Other files probably compare ids or prefs the same way and still need a look. A test should confirm that each constant equals the literal it replaces. It should also confirm that toggling sound in one menu is reflected in the other, and that a fresh install still defaults both preferences to 1.